The scripted sound effects in the scenario transitions (door opening and closing when the borrowing colleague appears or leaves, and the patient vomiting) load their prefabs through the untyped resource loader and then cast the result to GameObject. The pattern is noisy and inconsistent with typed loading. If an asset at one of these paths is missing or has the wrong type, it fails in a less direct way. I want these sound prefab loads expressed in typed form, with the sounds playing at the same positions as now.

Right now each sound spot in TransitionManager calls Resources.Load with a path such as "Sounds/DoorOpen", "Sounds/DoorClose" or "Sounds/Vomit". That returns a plain Object, which is cast to GameObject before GameObject.Instantiate is called. The instance is then moved to the borrowing colleague's position or the patient anchor. Behaviour is fine when the asset exists. The explicit cast is just clutter repeated four times, and it hides the expected asset type from the load call itself.

I'll switch each call to the generic Resources.Load<GameObject> overload and keep everything else the same: the paths, the Instantiate call and the position assignment. One alternative would be to pull the four sites into a single helper that spawns a sound at a position. That is tempting, but it is a bigger restructuring than this cleanup needs, and the sites sit in different branches with slightly different surrounding logic. One thing changes at the edges. With the generic overload, an asset of the wrong type comes back as null instead of throwing on the cast, so a bad asset would probably surface at Instantiate or the transform access instead. A missing asset already produced null before, so nothing changes there.

The same pattern exists in Scenario5 for the vomit sound, which casts the result of Instantiate. I'll convert that one too, so the codebase stays consistent. A check should confirm that each transition still spawns its sound object at the colleague's or the patient anchor's position, and that the door and vomit sounds play as before.